The screen/channel model that chooses an icon for each of its two signal slots no longer lines up with the signal sub-type enumeration it switches on. That enumeration now has a single naming scheme, but this file still uses the older prefixed member names, and related views and dialogs use other old spellings again. The screen manager therefore probably does not build, and the icon choice cannot be trusted. The model should use the enumeration's current names so it compiles and each input type (HDMI, DVI, SDI, DisplayPort, KVM, HDBase-T, YPbPr, dual link, unknown) still gets the right icon.

The model holds two sub-type fields, `type` and `type2`, and both start out as the unknown member. A comment nearby says the first icon is the blue unknown one, even under the black theme, until a real type arrives. Two nearly identical switch blocks then pick an icon for each slot. The first block checks `IsValid` and the second checks `IsValid2`. Each block has cases for HDMI (sharing a body with `SUBTYPE_HDMI_VIEW2`), dual link, DVI, KVM, SDI (sharing a body with `SUBTYPE_END2END_SDI`), DisplayPort, HDBase-T (sharing a body with `SUBTYPE_HDBT_BASIC`) and YPbPr. All of these cases, and both field initialisers, use `SUBTYPE_`-prefixed names.

The cause is naming drift. `AthenaII_SubType` has been brought to one set of names: `UnKnown`, `HDMI`, `DVI`, `SDI`, `DP`, `KVM`, `YPBPR`, `DUAL_LINK`, `HDBASE_T`. Every consumer used its own older spelling. This file used `SUBTYPE_*`. The screen view model used `SIGNAL_*`. The port user control used `Gen2_Input_*` and `HDBaseT`. The channel dialog used `eVga` and `eDisplayPort`. Unless old members are still kept, these references probably no longer resolve.

I could add the old names back to the enum as aliases, which would leave the call sites alone. I would rather not. That keeps several names for one value, so the next reader can't tell which name is the real one. Also, aliases that share a value with a member already used in the same switch cause duplicate case-label errors. So I update the references in place, one to one. Some mappings are not just a dropped prefix: `SUBTYPE_DUAL` becomes `DUAL_LINK` and `SUBTYPE_HDBT` becomes `HDBASE_T`. I still need to confirm these point at the same underlying values the device reports, and not only at similar-sounding names.

The prefixed members `SUBTYPE_HDMI_VIEW2`, `SUBTYPE_END2END_SDI` and `SUBTYPE_HDBT_BASIC` stay as they are in this file. I need to check that they still exist under those names in the enum. I also need to check that none of them now has the same value as `HDMI`, `SDI` or `HDBASE_T`. If one did, the shared case labels would fail to compile. It is also worth confirming that the unknown member's value still matches what the device sends for "no signal", so that the default icon behaves as before.

Other files need the same treatment, and the renaming reaches beyond the sub-type enum. The screen view model's operation handlers switch to `CloseAllWindows`, `ModifyWindow`, `ModifyZIndex` and `ModifyWinSignal`. Its detail query passes `QueryDeviceType.Screen_ScreenPage`, and its camera check uses `AthenaII_CameraType.cam`. The port control defaults `BoardType` to `AthenaII_MotherType.None`. The dialog compares against `ApplicationType.ApolloApp` but still uses `eApolloNonQuery`. Any remaining consumer of these enums elsewhere in the project still needs a search so that no stale name is left.

A test should check the mapping from type to icon for every case in both switches, with both valid and invalid state. It should cover the paired members (the HDMI view-2, end-to-end SDI and basic HDBT variants), which must land in the same branch as their partner. It should confirm that a new model starts with the unknown type in both slots. Finally, it should fix the numeric values of the renamed members, so a later reshuffle of the enum can't silently change which icon a device-reported code gets.